The members of `KontenwertArt` for the tax balance sheet and the commercial balance sheet are now called `BilanzST` and `Bilanz`. The profit-correction calculation in `Vallalia.Rechnungswesen` still uses the old names, `Steuerbilanz` and `Handelsbilanz`, when it builds and checks its periods, so it no longer matches the rest of the code. It should refer to the same kinds of values under the new names. The results must stay the same: the correction for the current and the prior fiscal year, and the checks that reject periods declared with the wrong value kind.

The correction code builds a `CalcZeitraum` for the tax balance sheet and one for the commercial balance sheet. It does this for the current fiscal year, from `wjCurr.Beginndatum` to `endeDatum`, and, when `wjBef` exists, for the full prior year. It then checks `werteWork.ZeitraumList` to decide whether to recompute positions. `GetGewinnkorrekturInternal` throws an `ArgumentException` if the SB period's `WertArt` is not the tax kind or the HB period's is not the commercial kind. All of this names `KontenwertArt.Steuerbilanz` and `KontenwertArt.Handelsbilanz`, and those members are now `BilanzST` and `Bilanz`. Every reference therefore has to move to the new names.

I could add the old names back to the enum as aliases. That would give two names for each value and keep the confusion the rename is probably meant to remove. So I am updating the references directly. The mapping must stay strictly one-to-one: tax to `BilanzST`, commercial to `Bilanz`. If I swap them, the code still compiles, but the "SB Zeitraum ist nicht als SB deklariert." check would throw. Worse, the `ZeitraumList.Contains` lookups would probably stop finding periods that callers loaded, which would force a recompute or hit the throw for a half-present pair. The comment about `werte` holding both or neither still applies, and only the value kind in each period changes.

Other places have to change in the same way. One is the code that loads the calculator for a period based on `bewegungTyp`. Another is the Gew module, which maps a mandant's `Typ` to a `KontenwertArt`. `BuchungBilanzTypen.Steuerbilanz` is a different enum and keeps its name, so only the `KontenwertArt` side changes. Any remaining uses of the old members elsewhere in the project still need a search.

A test should pin down three things. First, the correction for a current year with a prior year gives the same amounts as before when `werte` already holds both periods under the new kinds. Second, a period that is not yet loaded still triggers the recompute. Third, passing a period with the wrong `WertArt` for either argument still raises `ArgumentException` with the matching parameter name.